When the cart holds a single item that needs a phone number, such as a recharge, checkout still seems to expect the user to tick something before continuing. A one-item cart should go straight through: show the entered phone, accept Continuar, place the order and deduct the points.

The existing test already covers rejecting a missing phone: tapping Redimir without typing a number shows "Ingresa un celular de 10 dígitos que empiece por 3". What is not covered is what follows a valid number. For a one-item cart, nothing on CheckoutPage should need ticking. The checkout probably requires every line, or some confirmation control, to be marked even when only one line exists. I want that step skipped, or treated as already satisfied, when there is exactly one item, instead of making the user tick a lone box.

The checkout logic and its validation need a look so that Continuar goes ahead for a single item. The redemption data should still carry the phone. I'll extend this test: dismiss the error with Aceptar, type 3007654321 into Celular, tap Redimir and wait for CheckoutPage showing the number, then tap Continuar and expect PopUp_CompletePurchase with "número de pedido: 5002". The order must hold IDPremio 103 with Cantidad 1 and DatosRedencion starting "1_3007654321", and the balance afterwards must be 23800.